The monster summoner does nothing right now. When anxiety reaches its maximum, no monster ever shows up. Its initialize, tick, reset and dispose methods are empty, so there is no geyser and no creature. Once anxiety peaks, a geyser of sand should erupt near the top target and the monster should appear there. It should happen once per peak, never while a monster is already out, and never on the banned level. That is the payoff the anxiety mechanic is built towards.

Every body in this class is empty today. OnAnxietyMax ignores its flag, Initialize subscribes to nothing, and SummonMonster, CreateGeyser and CreateMonster do no work. I will make Initialize listen to _anxietyMaxSignal and _unloadLevel, and Unlisten will undo both from Dispose. OnAnxietyMax will only record the flag. The actual summon happens in Tick, so a signal fired mid-frame does not spawn anything directly. Tick skips when the flag is off or _monster is still set. Otherwise it clears the flag before the scene check, so a peak reached on the level named BanLevelName is consumed rather than replayed later. Reset clears _monster and the flag. The monster manager calls it from RemoveMonster when the creature leaves, which allows a fresh summon, and the unload-level signal calls it as well.

SummonMonster asks _placeForMonster for a position and rotation. Vector3.zero means no place was found, and in that case nothing spawns. I accept that a genuine origin point would be treated the same way. The geyser goes at the sand-projected position through GeyserGenerator.SpawnGeyser, which needs its new body. The monster comes from _enemyFabric with MonsterManager.MonsterUID, which the static constructor needs to set. Tests should pin down four things: exactly one summon per peak, no summon while a monster exists, a peak on the banned scene being dropped, and nothing spawning when the position is zero.